The Facebook login alert dialog looks up its child elements and handles its button clicks using tags from the single shared SCDefaultTags.BASETAGENUM enum. That enum holds tags for every screen in the game, so it is large and tangled, and any edit to it touches every screen. Each dialog should refer to tags that belong to it alone, the way the share and reward-error dialogs are being moved to their own tag sets. The dialog must keep behaving exactly as now: same labels, same localized text, and the same close and login handling.

Right now the dialog's setup method looks up three text elements through renderElement.ChildWithTag<CTextImageElement>, passing the label, description and login-button-text tags cast from SCDefaultTags.BASETAGENUM. For each one it applies a text config ("fb_lgn_alt_head", "fb_lgn_alt_desc", "fb_lgn_alt_ok") and sets the matching localized string. The button handler switches on inButtonTag. The close-button case calls dialogScene.CloseDialog(). The login-button case calls LoginToFacebook() and leaves the dialog open until FacebookLoginDidComplete. All five tags come from the global enum, which ties this dialog to every other screen's tag definitions.

The same split is going on across the Facebook dialogs. The share dialogs now use SCFBShareDialogTags and the reward-error dialog uses SCFBRewardErrorDialogTags. I'll follow that pattern and give this dialog its own enum, SCFacebookLoginAlertDialogTags, keeping the member names as they are. That way each reference only swaps its type prefix. The alternative would be to keep the shared enum and just regroup its members, but that leaves the coupling in place and would make this dialog the odd one out.

The key risk is the numbers behind the names. ChildWithTag and the switch both match on integer values, and those integers have to equal the tags stored in the dialog's layout data. So each member of the new enum must keep exactly the value it had in BASETAGENUM. If it doesn't, the lookups return null and the next ApplyConfigToTextElement or SetText call fails, or a button click falls through the switch and nothing happens. I still need to confirm how BASETAGENUM assigns these values. If they depend on position rather than being set explicitly, I have to copy the resolved numbers into the new enum, not just the order. The switch cases also have to stay distinct and constant, and they will, as long as the values are copied.

Outside this file, the new enum needs a definition. I should probably remove these members from BASETAGENUM so no code keeps using the old names, but first I need to check that nothing else references them. A good test opens the dialog and checks that all three text elements are found and show the localized strings, and that each tag value matches the old one. It should also send the close-button tag and confirm the dialog closes, then send the login-button tag and confirm LoginToFacebook runs without closing the dialog.